Saving proxy and currency settings on this page fails on a fresh database. No CurrencySettings row exists yet and the page has no loaded record, so the save errors out. On first use the save should create the settings row and store it, so the page then reads it back.

The save handler sets the wait cursor and then writes straight into Record, starting with Record.pIsUseProxy from isUseProxy. It then deletes the first stored CurrencySettings row and inserts Record in the same SubmitChanges. When the table is empty, Record is probably null because nothing was loaded, so the first property write throws. Even if Record existed, passing FirstOrDefault's null to DeleteOnSubmit would fail. Both paths need guarding. If Record is null, I create a new CurrencyLibrary.Model.CurrencySettings before any field is assigned, and I only call DeleteOnSubmit when a stored row is actually found.

I keep the delete-then-insert flow so the table still ends up holding the one row the page reads back, rather than switching to an update. A test should save against an empty table and expect exactly one row with the chosen values. It should also save against an existing row and expect that row to be replaced, not duplicated.